The door-toggle code in DoorOpenScript is hard to read. Its loop variables have unclear names (num, num2, animations2, length2), and the close branch uses a second set of names only because the open branch already took the first. That makes the two branches harder to compare, even though they do parallel work over the same DoorAnimation array. Please tidy the naming so both branches read the same way, using ordinary index and array names. Door behaviour must not change at all: speeds, wrap mode, clip choice and reverse playback all stay exactly as they are.

When Open is true, the method loops over this.DoorAnimation. It sets each Animation's wrapMode to WrapMode.ClampForever and plays "Open Door" at SpeedOpen. The isPlaying test leads to two identical arms. When Open is false, it loops again. If a door has its own "Close Door" clip, that clip plays, at SpeedClose when the door is idle. Otherwise "Open Door" plays at -SpeedOpen. An idle door starts the reversed clip from its full length. A moving door's time is clamped with Mathf.Min against the clip length. The logic is fine. The problem is the names: num in one branch, num2, animations2 and length2 in the other. A reader has to keep reminding themselves that these are the same kind of thing.

The suffixed names are not needed. The open branch sits in the else-if block and the close branch in the final else block. In C# these are sibling scopes, so each branch can declare its own i, animations and length without a clash. I'll use i as the index and keep animations and length, so both branches share one vocabulary. Then the only visible difference between them is the real one: which clip plays and at what speed.

I'm keeping this a pure rename on purpose. The code suggests other changes: folding the identical isPlaying arms in the open branch, switching to foreach, or pulling the repeated animations[i].animation["Open Door"] lookups into a local. Each of those is tempting. But each one touches control flow or evaluation order in a way that needs its own review. The comments about ClampForever, playing backwards from the end and starting at full length all stay as they are, because they describe behaviour that is unchanged. Keeping the change to identifiers makes it easy to check line by line that every expression keeps its meaning.

C# also forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. So I still need to check the part of the method before these branches. If anything there declares i, animations or length in a scope that encloses both blocks, the rename would fail to compile and I would pick different names. Nothing outside the method should care, because these are locals. The public fields DoorAnimation, SpeedOpen and SpeedClose, and the clip names "Open Door" and "Close Door", stay the same. The print calls "Open" and "Close" stay too.

Since behaviour should be identical, the main check is that the project compiles cleanly. After that, a play-mode check should cover both paths. Opening a door should play "Open Door" forward and hold the last frame. Closing a door that has a "Close Door" clip should play that clip. Closing a door without one should run "Open Door" backwards from its end when idle, and from its clamped current time when interrupted mid-motion.